Loading a template configuration goes wrong when it contains a self-closing section element with no children. The reader tries to descend into it as if it had content, which misplaces the following siblings or loses them. Empty sections should load as sections with no children, and everything after them should load normally.

In the branch that handles a section, the code reads the `name` attribute and then always calls `FindAndAddTemplates` recursively to collect the children. That recursion probably reads forward until it meets the matching end element. A self-closing element like `<section name="x"/>` has no end element, though, because `XmlReader` reports it as a single element with `IsEmptyElement` set. So the recursive call keeps consuming the siblings that follow and probably stops at the parent's end tag. The nesting comes out wrong, or the rest of the parent's content is lost.

The fix I'll use is to check `reader.IsEmptyElement` before recursing. When it is set, the children become a fresh empty list and the recursion never runs. Building a new list keeps the rest of the code path the same. The `~ObjectsToBePlaced` check that follows still calls `children.Clear()`, and clearing an empty list does no harm. I'd rather not change `FindAndAddTemplates` to handle empty elements itself, since other callers may rely on how it behaves now. A test should load XML with an empty section followed by sibling templates, then assert that the empty section has no children and that the siblings stay at their correct level.